In the Utage custom commands, several local and static names are misleading or meaningless: `paramStrings2`, a jump-condition string named as a wait one, `check`, `_rand`. Readers have to decode each from context. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In this command, after `cmdRow` is prepared for the character, I copy `RowData.Strings` into a list, overwrite the Arg1 column with `charaName`, and feed it back through `RowData.InitFromStringList`. That way the text command uses the resolved name as the speaker, and only then does it build and run `DevilCharacter`. The copy is called `paramStrings2`. The name only says it is the second parameter list, when what it really holds is the command's own row strings. I am renaming it `rowStrings`, the same name I give the identical block in the sibling command, so the two read alike.

This is a rename of a local in one method, so the logic and order stay the same. It sits alongside the other clarity renames, such as `jumpExpString`, `costumeLabel` and `_previousId`. There is nothing new to test. The existing behaviour should still hold: Arg1 ends up as `charaName` before `DoCommand` runs.